In the currency shop, the "Earn Free SC" and "Remove Ads" buttons do nothing when tapped. The currency pack buttons already reach the panel and behave correctly. These two buttons should also route their taps to the shop panel, which logs which one was pressed, so the panel can eventually act on them. Meanwhile the existing unpaid-purchase behaviour and balances must not change.

The shop panel creates the cash buttons in its setup and wires them to OnCashClickCallback. It then calls m_pCashGrid.Reposition(). The other CurrencyShopButton instances in the panel's hierarchy, such as EarnFreeSC and RemoveAds, are probably never initialized with a callback, so a tap on them goes nowhere. There already appears to be an OnOtherClickCallback on the panel that writes "Pressing <name>". My plan is to loop over GetComponentsInChildren<CurrencyShopButton>() after the reposition and call Initialize(OnOtherClickCallback) on each. The alternative is a serialized reference per button, but that breaks whenever a button is added. One thing I still need to check is whether the cash buttons are CurrencyShopButton too. If they are, this loop would rebind them away from the cash callback.

The existing unpaid-purchase test is the right place to pin this down. I'll tap EarnFreeSC and RemoveAds after the shop opens and before tapping pack 02. Then I'll assert that the output shows "Pressing EarnFreeSC" followed by the RemoveAds tap and "Pressing RemoveAds". The existing checks still have to pass: the pack labels, the Purchase Failed notification, and the unchanged 15000 soft and 10 hard balances. That keeps pack 02 on its purchase path.